The end-to-end player tests drive a scripted run from the player's start, but nothing yet checks that a career built up in the shell survives to disk and can be brought back. I want a test that, from the intro, registers a career, hires and fires personnel, buys a mech in the factory and saves to a slot. A second run on the same home then loads that slot over a fresh career and retires it. It should verify the saved file's contents and the hall-of-fame entry, so regressions in saving, loading or retirement scoring get caught.

The test class already has a scripted-run test that checks a career's funds after buying and selling a weapon. It drives PlayerRun.Run with a Script of timed input events against a game folder written by SampleFolder. What it does not cover is the persistence path: writing a save slot, reading it back in a later process, and the retire flow that writes to the high-score file. Those are the flows most likely to break quietly, because each screen works alone but the bytes on disk only matter across runs.

Two runs are needed, and both begin the same way: end the intro, register a pilot and unit (with an empty name refused first), then leave the news terminal. I plan to pull that sequence into a small helper, NewCareer(pilot, unit), that returns the timed events. The other repeated piece is opening a menu item: move the pointer to the top edge, then press the popup's button and the item's button. A Menu(popup, item) helper covers it. Both helpers return tuple arrays, so I can join them with Linq's Concat and keep each scenario readable as a series of blocks rather than one long literal. Clicks that wait on screen transitions get a long gap (30000) and plain input gets a short one (300). That matches how the existing scripts space events, though the exact waits are a guess I may need to tune.

For the first run I hire a pilot and a tech, fire the pilot, and confirm. Then I buy the market's first mech with a Y to the confirmation prompt. Last, I open Save/Load, select slot 0 twice to name it, type "Mine" and save. The checks read mersave0.sav under the Unity config path in the fake HOME and parse it with Career.Load. The names are stored in uppercase, so the pilot is "ACE". I expect one pilot, one tech matching SampleCareer.Techs[0], and two mechs. The funds should be the starting funds minus the factory value of the bought mech. I compute that value through MechFactory with tables from ShellTables.FromStore, not a hardcoded price, so the test follows the data tables.

The second run starts a different career, "Bob"/"Hawks", and then loads slot 0. Because a game is already active, a "Lose current game?" prompt appears and is answered Y. The run then retires through Facilities and confirms with Yes. This is the edge case I care about: retirement must score the loaded career, not the one that was active at startup. So I read mw2high.cfg with HighScores.Load and find the single row that is both named "ACE" and flagged NewRecord. That row's unit must be "WOLVES", and no row may carry "HAWKS".

The score check pins the formula: the saved career's funds plus ShellEconomy.UnitAssets over the same tables. Using the career parsed from the first run's save as the expected source ties the two runs together. If loading dropped the mechs or the funds, the score would differ.

Both runs should also exit with code 0 and log the "MW2 shell ready; game folder:" line, as the existing test asserts. That confirms the --game-folder argument took effect. No production code needs to change for this. The test needs the System.Linq and MW2.Formats usings for Concat, Enumerable and the format types.